The test helper that logs on as SCOTT reuses the shared Oracle connection whenever one exists and the user is SCOTT, even if that connection has been closed. Tests that run after a close then get a dead connection and fail. The helper should hand back only a connection that is actually open.

Connect in TestDb returns basOracleTool.pOraConn early when it is not Nothing and basOracle.pUser is "SCOTT". It does not check the connection's state. If some earlier test or program path closes pOraConn without setting it to Nothing, every later caller gets a closed OracleConnection. The tests fail in an order-dependent way. I am adding a check that pOraConn.State is ConnectionState.Open to that guard. A closed or broken connection then falls through to the existing path: it clears pOraConn, resets the SCOTT credentials and logs on again. I prefer this to reopening the stale object in place, because the fall-through already rebuilds everything consistently.

Related test classes now log on explicitly through TablesJobsTests.LogOn before they use frmMDI menus, so they do not depend on test order. A test should close pOraConn, call Connect, and assert that the result is open. It should also confirm that an already open SCOTT connection is returned as the same object.